The enemy AI scripts, starting with the debris enemy, still read like a mechanical port from UnityScript. They import Boo.Lang.Runtime and UnityScript.Lang even though nothing needs them. They use throwaway names like m, ua, ub, uc, zed and _s, and they write redundant this. and UnityEngine.Object. qualifiers. Some of them also cast spawn results into locals that are never used. This makes the scripts hard to read and keeps a dependency on legacy runtime assemblies. I want these scripts to be plain, idiomatic C#, and gameplay behaviour must not change at all.

The debris script does three things. In OnEnable it caches its transform and walks the objects tagged "enemy", "enemy_fighter" and "player_ship", calling Physics.IgnoreCollision against each one so that only bullets can hit the debris. In Update it rotates the debris and pins its z to hover_depth until the timeout passes, and after that it destroys itself. On the hit path it tracks the player hit, calls DestroyDebris, spawns an explosion 2.5 units further along z, and destroys itself. None of this needs the Boo or UnityScript namespaces. The odd names come from a temporary-variable pattern: zed holds hover_depth, and _s is a copied Vector3 that gets written back to the transform.

The work is a cleanup, not a fix. The using lines for Boo.Lang.Runtime and UnityScript.Lang can simply go, as long as nothing else in the file uses them, and I need to check that. I'll rename the loop variables to enemy, fighter and ship, and the reused array to others. I'll write the z-pinning as one local position whose z is set straight to hover_depth, which drops the zed step. The this. prefixes are redundant, and so is UnityEngine.Object. in front of Destroy, since a MonoBehaviour inherits Destroy. The newDebris local is never read, so the Spawn call can stand on its own. I considered pulling the three IgnoreCollision loops into a helper. I'm leaving that out because the loops differ: the player_ship loop has no self check and no null-collider check, and merging them would either change behaviour or need parameters that hide that difference.

The edge cases are about keeping semantics exactly as they are. The player_ship loop must keep calling GetComponent<Collider>() without a guard, just as it does today. Rotation and the timeout comparison stay the same. Dropping the cast on the Spawn result is fine, because the cast only mattered for the local I'm removing. The existing comments stay as they are, including the one about a second OnEnable pushing the deadline later and the one saying that objects spawned later are not covered. This rewrite deliberately leaves those behaviours alone.

The same treatment applies to the sibling scripts: the fighter, chase and DataCore blade enemies. In the fighter, checked(update_counter + 1) becomes update_counter++ and the unchecked int casts become plain casts. The cast change is equivalent as long as the project doesn't compile with overflow checking turned on, which I should confirm in the build settings, while the increment change is equivalent only if update_counter never overflows or that checking is on. In the chase script, enemyTransform.transform.localScale collapses to enemyTransform.localScale. Other scripts that import the UnityScript namespaces probably need the same pass before any assembly reference can be removed.

There is no behaviour to assert in a new way, so verification means a clean compile without the legacy namespaces and a play-mode check that matches the old behaviour. Debris should hold at hover_depth, should still ignore collisions with enemies, fighters and the ship that exist at enable time, and should self-destruct after the timeout. A hit should still spawn the explosion offset by 2.5 on z and remove the debris.